The audit target object model class identifies its features (name, schema, type) and the SET notification kind with bare integers. These appear in the change notifications and in the reflective eSet, eUnset and eIsSet switches. Nothing ties those numbers to the package's feature definitions. If the metamodel is regenerated or features are reordered, the class can drift out of sync without any compile error, and listeners or reflective callers will get the wrong feature. I want the class to use the package's named identifiers, matching the other access-control implementation classes being cleaned up alongside it, with behaviour unchanged.

Right now the setters for name, schema and type each build an ENotificationImpl with a literal 1 as the event type and 0, 1 or 2 as the feature ID. The eSet, eUnset and eIsSet overrides switch on those same literals. Comments are all that keeps them consistent: "Event type 1 is SET and feature 0 is name", "Feature 1 is schema", "Feature 2 is type". The comments say the IDs must match across eGet, eSet, eUnset and eIsSet, but the compiler cannot enforce that.

That is the root problem. The numbers are duplicates of facts that already belong to the package: the ordinal of each structural feature in its EClass and the SET constant on Notification. The sibling classes follow the same pattern. ValueFilterOperandImpl uses 0, SingleValueFilterImpl uses 2, and StructuredPrivilegeImpl uses 13 and 14 because of inherited features. That makes the fragility easy to see: each class's offsets depend on its supertype layout, which the literals hide.

My approach is to reference Notification.SET and the AccesscontrolPackage feature constants, AUDIT_TARGET_OBJECT__NAME, __SCHEMA and __TYPE, in both the notification constructors and the switch labels. This is the conventional EMF shape, and it keeps every usage tied to one definition. I considered passing the EStructuralFeature object to ENotificationImpl, or resolving features through eClass(). That works for notifications, but it does nothing for the switch labels and adds a lookup on every set, so the integer constants are the better fit.

One constraint matters here. C# case labels must be compile-time constants. The package members I reference therefore have to be declared const, not static readonly, and Notification.SET has to be accessible with that value. I need to check how AccesscontrolPackage declares these. If the constants are missing or not const, adding or adjusting them is part of the same work.

Behaviour must stay identical, so each constant's value has to equal the literal it replaces: SET is 1, and name, schema and type are 0, 1 and 2. If any constant carried a different value, notifications and reflective access would silently shift. Everything else stays as it is: the null-default handling in eIsSet for name and schema, the reference comparison for type, and the type setter capturing the old value before its null fallback. The existing comments still describe the right numbers. Because the logic now reads from named identifiers, the comments become secondary, and I may trim them later.

A test should set name, schema and type on an instance with an adapter attached. It should check that each notification reports Notification.SET and the matching package constant, with the expected old and new values, including the case where type is set to null. It should also check that eSet followed by eGet round-trips for each constant ID, that eUnset returns each feature to its default, and that eIsSet reports false afterwards. A final check that the package's constants equal the positions of the features in the audit target EClass would catch any future drift.